The shortcut parse strategy that works out the install folder is hard to read because of its local variable names. Loop variables are called `temp`, a lowercased folder name is called `dirDir`, and in the fallback that looks for the largest .exe, the chosen folder is called `minDir` even though it comes from the largest file. This makes the logic easy to misread during review or debugging. The names should say what each value is. How the install directory is picked must not change, including the tie-breaking rule and the bin/binn handling.

This part of the strategy has three ways to find an install folder. First, among files that have shortcuts, it picks the one with the largest `FileSize`. A strict greater-than keeps the first of several equal-sized files. It then takes that file's directory and steps up to the parent if the folder is named bin or binn. Second, if that finds nothing, it matches each shortcut's `ExePath` against directory paths and works with `minDir`. Third, it takes the first File record whose size equals the largest .exe size, resolves its directory, applies the same bin/binn step-up, and sets `replacedDirId` and possibly `InstallDirSet`.

The names work against the reader. `temp` is used as the loop variable twice, once for a `FileRecord` and once for a `ShortCutInfo`, so it says nothing about what is being iterated. `dirDir` holds a lowercased directory name, not a directory. The worst is the third branch. It declares its own `minDir` and `minDirName` for the directory of the largest executable, while the branch just above uses `minDir` for a different idea. Anyone reading both branches together would reasonably think the third one picks a minimum.

I am only renaming. I will use `file` and `shortcut` for the loop variables, `dirName` for the lowercased name in both bin/binn checks, and `largestExe`, `largestExeDir` and `largestExeDirName` in the fallback. I could also pull the repeated bin/binn step-up into a helper, since it appears three times. That would move logic around in a change that is meant to be purely cosmetic, so I will leave it for a separate change. I am also keeping the existing comments about strict greater-than and first-match selection, because they describe behaviour that stays the same.

C# does not allow a local in a nested scope to reuse a name from an enclosing scope. So `file`, `shortcut`, `dirName` and the `largestExe*` names must not clash with anything already declared higher up in the method. That still needs a check across the whole method. The lambda parameters nearby (`dd`, `fl`, `f`, `sht`, `dir`, `directory`) do not collide with the new names. The third branch's `minDir` is declared inside its own block, separate from the second branch's `minDir`. Renaming it therefore only removes confusion and does not change which variable any line refers to. Every use in that block has to move together: the bin/binn comparison, the parent lookup's reference to `Directory_Parent`, `replacedDirId`, and the `InstallDirSet` call. If one is missed, the code either fails to compile or, worse, ends up reading the other branch's variable if it were in scope.

Nothing outside these blocks should need to change, because these are all locals. The quirks stay exactly as they are. For example, the largest-exe lookup searches all of `DB.File` by size rather than just `allExes`, and `InstallDirSet` only runs when no INSTALLDIR folder exists.

Tests should show that the result is unchanged. With two shortcut files of equal maximum size, the first listed one decides the folder. A largest file sitting in a bin or binn folder resolves to its parent. When no shortcut files are found, the `ExePath` matching path still runs. When the final fallback runs, `replacedDirId` is the directory of the largest executable, or its parent for bin/binn. Any existing tests for install-directory detection should pass without edits.